The score's time bonus should be 100 points per second at any frame rate. Today it is rounded every frame, so it depends on frame rate: at 60 fps each frame adds 2 instead of about 1.67. Players on different devices see different scores for the same run.

Each frame, the current code adds Mathf.RoundToInt(100 * Time.deltaTime) to score, so the rounding error builds up frame by frame. The comment says this outright: a 60 fps frame adds 2, so the rate tracks the frame rate. The fix I want is to round the total time played rather than each slice. Each frame I add the rounded points for Time.time - ttime, less the rounded points for the gametime of the previous frame. This works because gametime is updated just after that line. Rounding errors then cancel, and the running sum stays within one point of 100 times the elapsed time. Some frames still add 1 and others 2, which is why those tests now allow a range.

One edge case is a restart. StartGame resets ttime, so gametime must also go back to 0. Otherwise the first frame after a restart would subtract a stale value. The tests need new expected values: 290 after 2.9 seconds instead of 348, and per-frame gains checked as ranges, not exact numbers.